Autofocus gets stuck for good. If focus is requested before a camera or preview is ready, or the camera throws while focusing, every later focus request is quietly ignored until the camera is swapped. A failed focus attempt also freezes the UI thread for half a second before it retries. Related camera and recognition paths misbehave as well: a camera that opens with too low a preview resolution stays open, and tearing down a recognizer bridge that never started throws. Focus should keep recovering, the UI should stay responsive, and these paths should be covered by tests.

In the focus manager, DoAutofocus sets mAutofocusInProgress to true before it checks its guard. The guard needs mCamera, the user callback and mCameraManager to be set, and the preview to be active. When that check fails, no FocusAsync call is made and OnAutoFocus never runs. When FocusAsync throws, the catch only logs. Either way nothing clears the flag, so later requests, including forced ones, fall through the !mAutofocusInProgress check until SetCamera resets it. My fix is to set the flag only inside the guard, just before awaiting FocusAsync, and to clear it in the catch. I could instead reset it in a finally block, but OnAutoFocus already clears it, and the retry path depends on that happening before it calls DoAutofocus(true) again. A finally would run after that callback and could wipe out a retry that is already in flight.

The retry has a second problem. After a failed focus, OnAutoFocus calls Thread.Sleep for AF_FAIL_TIMEOUT_INTERVAL and then calls DoAutofocus(true). That callback runs on whatever thread resumed the await, which is probably the UI thread, so the sleep freezes the page. I'll make OnAutoFocus async and await Task.Delay. The retry rule stays the same: keep trying until focus succeeds or focusing is paused. One risk with async void is that an exception after the delay would be unobserved. DoAutofocus already catches around its own focus call, so I accept that risk.

The surrounding fixes go in at the same time. When the camera opens but its preview resolution is below MinAllowedVideoResolution, the open path throws inside its own try and returns false, and mCamera stays open. The catch should dispose the camera and set it to null so nothing holds it. In the recognizer bridge, RemoveInstance calls Terminate().Wait() on every instance. For a bridge that was never initialized, that task is already faulted, so Wait throws before the instance is cleared. I'll skip Terminate when IsInitialized is false and clear the instance anyway. In the recognition callbacks, Profiler.start runs whenever statistics are on, but the matching Profiler.end sits in the segmentation branch. The push should be limited to segmentation mode so start and end stay paired.

For tests, the focus test builds a standalone AutoFocusManager with no status view and gives it the page's real CameraManager, read by reflection from mGarteLix. It should pin down three things. First, with no camera set, a forced request leaves IsAutofocusing false. Second, with a test camera whose FocusAsync throws, IsAutofocusing is still false afterwards. Third, with a camera that answers NotLocked and then Locked, the Invoke that starts focusing returns in well under half a second, the manager later reports focused, and exactly two answers were asked for. The third case only works if the guard passes, so it probably relies on the preview being active on the home page. That still needs checking.

A continuous-scanning test switches RecognitionMode to SEGMENTATION and scans "add(const(4);mul(const(5);const(6)))". It then checks that the history gains one entry titled "4+5×6=34". It restores SingleScan in a finally block so other tests are not affected. This covers the path where the profiler pairing mattered, and it checks that results reach the page in that mode.

The unsupported-camera test gains a check that mGarteLix.IsInitialized is false, which ties the closed-camera failure path to what the page shows. A separate test puts an uninitialized bridge into the private static instance field by reflection, calls RemoveInstance, and asserts that the field is null. It then puts back the app's own bridge so later tests are not disturbed.